The alert list for a domestic voyage shows the international alert wording, while that voyage's alert tooltip shows the domestic wording. Double-clicking an item reveals the mismatched text. The list should show exactly the tooltip's lines, in the same wording the tooltip uses.

AlertToDetailListConverter takes only a VoyageAlertType flag value. It wraps that flag in a new, otherwise empty Voyage and hands it to VoyageAlertTooltipConverter. It then splits the resulting text on Environment.NewLine, drops empty entries, and turns each line into a ListBoxEditItem whose Content is that line. The throwaway Voyage carries no other data, so the tooltip converter cannot tell that the voyage is domestic and always falls back to the default wording. Rebuilding more fields on the fake Voyage would just copy whatever the tooltip converter reads today, and it would drift as that converter changes. So I pass the bound value straight through and let the tooltip converter own the whole decision.

For that to work, the alert list binding probably has to supply the voyage itself rather than its VoyageAlertType property, and I still need to check the XAML. I also need to look at how VoyageAlertTooltipConverter handles null or a non-Voyage value. The old code turned those into VoyageAlertType.None, and the (string) cast plus Split now rely on a string coming back. A test should pin down that a domestic voyage yields the domestic lines, that other voyages keep their current lines, and that blank lines never become items.